Asking for mesh quality statistics over a selection that holds only one element does not give a usable answer. The sample standard deviation of a single value is undefined, and the host cannot write that value into the JSON response. The request should succeed: the element count should be 1, and the standard deviation should come back as the JSON string "NaN". The failed-import cleanup check should also go through the running host end to end instead of a hand-built controller, so it covers what clients actually hit.

The existing stats test, `MetricsMergeOverSeveralLocations`, only covers a selection of two locations with 72 elements. It checks minimum, maximum, average and the sample standard deviation, which is computed with an n−1 denominator (72 · 71 in the expected value). Nothing covers the case where the selection resolves to one element. There the denominator is zero and the numerator is zero too, so the deviation is NaN. The host's JSON setup only adds `JsonStringEnumConverter`. By default System.Text.Json refuses to write NaN and throws, so the request fails instead of returning statistics.

I see two obvious fixes. One is to special-case n = 1 in the stats code and report 0 or null. Reporting 0 is wrong, because a one-sample deviation is not zero spread; it is undefined. A null would change the field's shape for clients that expect a number. The other fix is to let the serializer write named floating-point literals by setting `NumberHandling` to `AllowNamedFloatingPointLiterals` next to the enum converter in the host's `AddJsonOptions`. That keeps the computed value honest, applies to every controller response, and also covers Infinity if it ever turns up. Clients then receive the string "NaN" in that field, and that is the contract I want to pin.

To reach a one-element selection, I extend the existing test instead of adding a new fixture, and rename it `MetricsMergeOverSeveralLocationsOrCoverOneElement`. It adds a workspace scoped to topology reference 1, with user-defined global fidelity where the maximum, maximum-face and minimum size are all 50 with unit factor 0.001. It runs that workspace and requests AspectRatio stats over `HostFixture.Reference(4)`. I expect that reference to mesh to exactly one element with sizing this coarse, and the test asserts `elementCount` is 1. If that assumption is wrong, the count assertion fails loudly instead of hiding a bad premise. The test then asserts that `standardDeviation` reads back as the string "NaN". That checks both the arithmetic and the serializer setting.

Separately, `ImportThatFailsToLoadRemovesTheUpload` currently builds a `HydraController` by hand. It uses a temp-folder `FileManager`, an `UnloadableManager` stub whose `PrepareHydraDirectory` throws `InvalidDataException`, and a scoped `ModuleManager`. That bypasses routing, model binding and the real instance manager. I would rather send a real upload through `_host.Import` with the file name "broken.acmo" and a body of "hello". `AssertBadRequest` checks for a 400 response with "The file failed to load".

After the failed import, two things must hold. The upload folder must be gone from under `HostFixture.DataPath` in "Mesh" plus the id. A stats call for that id must return 404, which shows that no instance was left registered. This depends on the real loader rejecting junk bytes with the same message the stub produced, which I still need to confirm when running it.

With the stub gone, `UnloadableManager` and the usings it alone needed can go: the host, controller, instance, module contract and persistence namespaces, plus AspNetCore Http/Mvc, DependencyInjection, Logging.Abstractions and System.Collections.Generic. `System.IO` stays for `Path` and `Directory`, and `System.Net` stays for `HttpStatusCode`.